Two tests, ANewerPackageIsFlaggedAtStartAndTheUpdateReplacesTheOldFolder and AFailedUpdateKeepsTheOldFolder, repeat the same block of setup. Each one installs the hybrid classroom at 1.0, bumps the catalogue to 1.1, restarts and reloads the catalogue. Because this sequence is copied in full, any change to how the scenario is staged has to be made twice, and the two copies can drift apart. I want the scenario defined once with a clear description, so that each test body shows only what it checks about updates.

Both update tests open with the same seven-step preamble. Each creates a Launch, opens the catalogue and runs Install. It then rewrites catalogue.json under launch.Data, replacing "HYBRID-CLASSROOM_1.0" with "HYBRID-CLASSROOM_1.1". Finally it calls launch.Restart() and runs Catalogue() on the new instance. After that the tests differ. One checks that DownloadedVersion is "1.0" and that the update indicator shows. The other deletes the package folder and expects "Couldn't update HYBRID CLASSROOM".

The file already has a static Install(launch) helper. I'll follow that pattern with a static method on GameTests that builds the scenario and returns the restarted Launch. It gets a summary comment saying what state it leaves behind. I prefer this to a fixture or constructor setup, because most tests in the class don't want this state, and a plain method keeps the setup explicit at each call site. The name should describe the state, something like "installed with a newer package", so that a call reads naturally inside the test.

Disposal needs care. Today both the original launch and the restarted one are held in `using` declarations. The helper can only hand back the restarted instance, which the callers still wrap in `using`. The first launch is created inside the helper and never disposed there. I need to check whether Restart already shuts down or takes over the previous instance. If it doesn't, the helper has to dispose it before returning, or the tests may leak a process or hold files open. The behaviour the tests pin down must stay the same: the installed version still reads 1.0, the indicator is active, and a failed update keeps the old folder. So both tests should pass unchanged after the move.